Several locals and parameters in the aggregate and include-property code of D3Specification have names that do not say what they hold, and some actively mislead. A flag named for "multiple" aliases is true when the cross column map has even one entry. A parameter called parentAgg is simply an alias to look up. AddAggregates takes two flags called firstOption and secondOption. Please rename these so they match what the code actually does, keeping behaviour exactly the same, so the next person reading or changing this logic is not misled.

ProcessAggregateRows computes a boolean from this.CrossColumnMap.Count() > 0 and stores it as hasMultipleTilAlias. The comment above it already says wrapped labels and hiding apply when the map has at least one entry, so "multiple" is wrong: a single entry turns it on. The flag decides whether a label is the bare column reference or is wrapped in the category's function, and whether the TreeFilters probe runs. I'll call it hasCrossColumns, which reads correctly at both uses: "ShortcutText is null or there are no cross columns" and "there are cross columns and TreeFilters is set".

ResolveAggTreeIndex looks up a string in AliasToId and, if found, sets Rank on a ComputedItem. Its parameters are fiAggMember and parentAgg, but nothing in the method treats the string as a parent or the item as specifically an aggregate member; the summary itself says "the index registered for the given alias". Renaming them item and alias makes the signature match the summary. The existing param doc tag names fiAggMember, so it has to follow the rename or the XML doc warns about a mismatch. The alias parameter has no param tag today; I'll leave that gap as it is for now.

In WithIncludeProperties the local singleParameterizedTypeFirstInheritedLambda holds the type whose public instance properties get expanded. It comes from the lambda's first parameter when the body is the marker constant, or from the selected property's type, or from its first generic argument when that type is enumerable and cannot be a database cell type. Whatever the source, its role is the type to expand, so expandedType fits. In the loop over AllChildSpecs, dire and in2DeRe are the child specification cast to D3Specification<TEntity> and the result of recursing into it, so childSpec and childResult say that directly. The null checks, the cast to D3CoreSpecification and the in-place replacement of entries that yield a result all stay as they are.

AddAggregates passes its two booleans straight through to CreateAggregate<TEntity>. I'm naming them forceInnerJoin and forceLeftJoin on the reading that this is what CreateAggregate does with its third and fourth arguments. I still need to open CreateAggregate and confirm its parameter names and how it uses them. If they mean something else, the new names would be worse than the neutral ones. The defaults stay false and the argument order stays the same.

These are all private methods, locals, or a method that is internal. Renaming locals has no effect outside the method. For ResolveAggTreeIndex and AddAggregates, though, any caller in the class, or for the internal AddAggregates in the assembly or in assemblies with internals access, that passes named arguments would stop compiling. I need to search for named-argument calls such as firstOption: or parentAgg: and update them. Positional callers are unaffected. Reflection over parameter names seems unlikely here, but the search will show it. I'm keeping this to names only and not also tidying logic such as Count() > 0, so the change stays easy to verify as behaviour-neutral.

Since behaviour must not change, the existing tests should pass as they are. If coverage is thin, the useful pins are on ProcessAggregateRows. With an empty CrossColumnMap the label should be the bare column reference and no TreeFilters probe should run. With exactly one entry and a shortcut present, the label should be wrapped, which is the case the old "multiple" name obscured. A test of WithIncludeProperties covering an enumerable navigation property and a child spec replacement would also guard against a slip while renaming.